When the audio list page shows the community clips, refreshing or paging throws that list away and reloads the user's own clips. The reload should keep whichever list is displayed. Opening the page with an argument that is not a number (null or empty) currently throws; it should open with no clip selected instead.

Today OnRefresh calls Init, and Init always calls OnDisplayMyAudio(true). The comment there even states that refresh and paging reload the user's own clips whatever list is shown. So a user on the community tab who pulls to refresh or pages silently ends up looking at their own clips. The simplest fix is to have Init look at commAudioToggle.isOn and call OnDisplayCommAudio(true) or OnDisplayMyAudio(true) to match. That way every caller of Init, refresh and page-open alike, reloads the visible list, and I don't need to track extra state. I also update the comment to say so.

When the page opens, it runs long.Parse(args.ToString()) after Init. That throws on a null args (NullReferenceException) and on a string that is not a number. I switch it to long.TryParse(args?.ToString(), out currentAudioId). A bad value then leaves currentAudioId at 0, meaning no clip is selected. Tests should pin two things: refreshing while the community toggle is on requests community clips, and opening with null or "" does not throw.